The plug-in no longer builds against the current Lumen status and control libraries. In the default Lumen status for the runtime manual-control data source, the lamp states are set to an enum member, `undefined`, that the reworked `LampState` no longer has. Several using directives also point at namespaces that are gone or unused. The default status should compile again and start with both lamps reported as off.

When the default Lumen data source is built, the code subscribes `RunTimeLumenModuleStatusPropertyChanged` and then assigns `UVLampState` and `VISLampState` as `LampState.undefined`, with `SelectedDetectorChannel = 1` between them. The updated `LampState` probably no longer has that member. A related status object now uses `LampState.Off` and `MeasureMode.ModeNone` in place of UNDEFINED/MT_NONE, which suggests the library dropped the undefined value in favour of explicit states. I could look for some other "unknown" member, but keeping the defaults consistent with the other status object matters more. So I use `LampState.Off` for both lamps. The handler is attached before these assignments, so it will now forward Off instead of undefined, and any listener that treated undefined specially still needs a look.

I also drop the using directives for namespaces that no longer resolve or aren't used (the GetStatusIF, Vas, ConfigurationRegister and FlamingoBL imports), in line with the other cleaned-up files. A test should check that a freshly built default Lumen status reports Off for both lamps and channel 1 selected.